In the two-point elevation calculation, when the two picked points and the target lie on a circular arc rather than a straight line, the form should recognise the arc case. It should then give the target the elevation interpolated by its distance along the arc between the two points. This matters so that points on curved alignments get correct heights.

The two-point calculation form, reached through M_Calc_2標高 and exposed as Z2calc, has the straight-line option Rb_直線. Picking a target that sits on the arc through A and B probably either leaves the form in straight-line mode or interpolates the height in a way that does not follow the curve. I need to check how the form decides between the line and arc cases and how it measures position along the arc before changing it. The fix belongs in the form's handling of the picked target, not in the menu wiring.

The test I am writing uses A at (150, 200) and B at (100, 250), a quarter circle apart on the circle of radius 50 about (100, 200). The target is at 45 degrees, exactly half way along the arc. It pins down two things: Rb_直線 ends up unchecked, and Lb_To_z reads 11, half way between 10 and 12.

This symmetric case would also give 11 under a chord projection. It therefore mainly checks the mode switch. A follow-up test with an off-centre target would tell arc-length from chord interpolation apart.